Two enemy-cast spells misbehave. When an enemy casts Poison2 at a party that has no buffs while the enemies themselves are buffed, the strip roll can try to pick from an empty list of good effects. Dissolve's healing shrinks for everyone after the first ally who is near full HP, so badly hurt allies get almost nothing. An enemy's Poison2 should poison and strip nothing. Each Dissolve ally should get its full share, up to its own MaxHP.

UsePoison2 guards the strip with battle.EnemyHasAnyBuffs() whatever the caster is. An enemy caster then takes goodEffects from the player's effects. If the enemies are buffed and the party is not, that list is empty, and indexing it with Game.RNG.Next(0, goodEffects.Count) has nothing to pick. I'm fixing it by choosing the guard by the caster's side: EnemyHasAnyBuffs for a Character caster, PlayerHasAnyBuffs otherwise. Filtering the list afterwards would also avoid the error, but the side-aware guard fits the comment about which list each caster picks from. The else branch also calls tryCast with "Poison3", so it charges the wrong spell's cost. That should be "Poison2".

In Dissolve, heal is overwritten with target.MaxHP - target.HP whenever a target would overflow. Every later target then gets that smaller amount. Capping per target with Mather.SmallestOf(heal, target.MaxHP - target.HP) leaves the share alone. The logged amount stays the uncapped per-member share, which is the most each target can receive.

The tests use a durable hero and sleeping enemies buffed with a Fury effect, so EnemyHasAnyBuffs is true and the hero has no buffs. For Poison2, the player should be poisoned and the enemy should keep Fury. That is deterministic once the guard is fixed. For Dissolve, two Slimes: a strong caster that is nearly full, and a second at 1 HP of 200. The caster should end at MaxHP. The other should gain half of what the hero lost, which pins down the even split across EnemiesLeft.